When several resolvers share one assembly content by name, calling RemoveExternalReference twice on one resolver, or disposing it after removing, drops references that belong to other resolvers. The shared content can then be disposed while another resolver still uses it. Each resolver should release only its own reference.

Right now `Remove(string name)` looks up the entry and, if `Owners` has any items, removes the last one. It never checks who is calling. So one resolver that calls `RemoveExternalReference` twice, or removes a name and later disposes, takes away two owner slots. One of those slots belongs to a different resolver. Once `Owners` reaches zero, the entry leaves the dictionary and `Content.Dispose()` runs, even though the second resolver still relies on it.

The fix is to pass the owning `DotNetProjectResolver` into `Remove` and call `entry.Owners.Remove(owner)`. This removes that owner if it is present. If it is missing, the call does nothing, so a repeated release becomes harmless. Keeping a plain counter would not fix this, because it has no way to tell owners apart. Callers of `Remove` probably need to pass `this`, which I still need to check, and so does the matching add path, which should record the owner.

A test should add one name from two resolvers and remove it twice from the first. It should then dispose the first and check that the content stays the same object and still resolves `System.Uri` through the second. After the second resolver is disposed, `GetProjectContent` should return null.